The tutorial controller no longer builds against the current data model: its region check and its tutorial-end step use names the region data and the tutorial-sequence enum no longer offer. This blocks the whole assembly, including the new constant-data tests. It should compile again, still detect whether the player owns anything in a region, and still record the tutorial as finished.

Today the ownership check loops up to `l_Region.m_Branch_PlaceNum` and tests `m_vBranch_Status[i]` against `eHaveStatus.Have`, stopping at the first hit. When the tutorial completes, it stores `(int)eTutorialSeq.Finish` into `m_S_Tutorial_Seq` before `Check_Lock` and `GameSaveFile`. Other files are being moved to current names at the same time: `GameConstData.TheData` becomes `dul`, and `Have_NULL` becomes `Have`. Probably these older members are gone too. The region now offers `GameLogic_yRegion_TotalProductLineCount` and `GameLogic_yRegion_LocalPlayerHaveProduct`, and the enum's terminal value is `END`.

I'll keep the logic as it is: the same `Have` comparison, the same early `break`, and the same save order. I'll only point the loop at the product-line count and the player's per-product status, and store `END`. One thing changes in meaning. The bound is now every product line, not just the placed branch slots, so the existing comment about the first `m_Branch_PlaceNum` slots needs a look. I also need to confirm that the have-product array is at least as long as that count. Tests should cover three cases: a region with no owned product gives false, a region with one owned line gives true, and the last tutorial step saves the sequence as `END`.